Round-tripping descriptions through the description serializer breaks for primitive arrays. A DataLegendDescription with IncludedColumns set to a string array does not serialize correctly. Descriptions that hold nested descriptions, such as a WebCalendarDescription's resource strings and disabled date ranges, also need to survive a serialize/deserialize cycle with their values intact. This needs to work, and a test should prove it.

In the serializer's array branch, which covers BrushCollection among other known types, the element type is read from item.Metadata.SpecificType. Metadata for a primitive array written as "Array:string" probably carries the element type only in its second part, which lands in SpecificExternalType. SpecificType stays null in that case, so the element type is lost when the string array is written. The smallest fix is to fall back to SpecificExternalType whenever SpecificType is null. Rewriting how the metadata gets parsed would touch every consumer of SpecificType. The brush and colour path writes strings regardless of the element type, so the fallback should not disturb it.

The test registers the WebCalendar and DataLegend description modules in a fresh context. It serializes and deserializes a calendar whose ResourceStrings and DisabledDates are filled, and a legend whose IncludedColumns is set. It then checks that NextMonth, the single range's RangeType, and the exact column array come back. Including the nested calendar case guards against the fallback changing how element types resolve for description arrays.